Test assertions that read the list a controller action hands to its view repeat the same nested cast, `(List<T>)((ViewResult)...).Model`, in several test classes. ParaTests has its own private helper for this, and the other classes can't use it. Every test class should have one shared, readable way to get the list a view receives.

Today ParaTests declares a private static `Liste<T>(ActionResult)` that casts the result to ViewResult and its Model to List<T>. The vehicle-group, expense and movement tests can't reach it, so they inline the double cast. That makes assertions like the Aracgrupdetay check hard to read. Since all these classes derive from TestVeritabani, I'll move the helper there as a protected static method. The base file then needs a using for System.Collections.Generic. I'll delete the copy in ParaTests so nothing shadows or duplicates the base one, and switch every inline cast to `Liste<T>(...)`. I'm not giving each class its own copy because that just repeats the duplication.

Behaviour stays the same. A non-ViewResult, or a Model of another type, still throws InvalidCastException, as it does now. Assertions that expect HttpNotFoundResult keep using Assert.IsType and don't go through the helper. No new test is needed. The existing tests, like the Aracgrupdetay assertion, should still pass with identical expectations.